In debug mode, a player who dies while holding Q comes back to life once the wet zone hits him again with Q released, because an ignored hit undoes the earlier death. An ignored hit should leave an existing death in place, so that R still respawns him.

Right now Avenger.Shotten sets IsDead to the negation of a local that is true when the hit is ignored, meaning debug mode with Q not held. So IsDead gets overwritten on every call. The live zone keeps calling Shotten frame after frame, and once Q is let go the hit counts as ignored, so IsDead drops back to false. The existing comment even says this: a later ignored hit clears an earlier death. That breaks the respawn path, since R only respawns a dead player.

I'll make the assignment sticky by OR-ing the new result into the current IsDead. A hit can then kill but never revive. Reviving belongs to respawn, which probably resets IsDead elsewhere; I still need to confirm that, or the player would stay dead. The grounded-stop branch now also runs for an ignored hit on a player who is already dead; that should be harmless, but it's worth a glance. The test walks to the battery, dies with Q held at the wet zone edge, spends ten frames with Q released and checks he is still dead, then presses R and expects X back at 20.